Searching the user databank by name fails. When the user picks the user databank and types part of a compound name, the name filter throws instead of listing matches, because user entries carry only a display name and formula, not the name that the search reads. Name search should work on the user databank as it does on the main one: typing "my" should list every user compound whose name starts with those letters, regardless of case. Without this, users cannot find their own compounds by name.

The user databank loader reads each line of D_IDPRIV.PDA and builds a CompInfo with CommonName from Substring(26, 40) and Formula from Substring(10, 16). It never sets Name. The CommonName branch of the filter calls item.Name.ToUpper().StartsWith(lookingForText), and the comment there already notes that a null Name throws. So any name search against user entries fails on the first item.

I could make the filter null-tolerant or have it fall back to CommonName. But the filter deliberately searches the SearchName column (Name) and not CommonName, and main-databank entries probably fill Name from that column. The cleaner fix is for the user loader to fill Name as well, using the same name text upper-cased. Then every CompInfo satisfies the filter's assumption, and the filter stays unchanged apart from dropping the now-stale sentence about the throw. Lines shorter than 66 characters would still break the Substring calls. That is outside this fix, so the test file pads its fields to fill the columns.

The test should write a small D_IDPRIV.PDA under DAT/PDA in its temp folder with two entries, "MyGas" and "MyOil". It then switches DataBankSelectedIndex to 1 and types lower-case "my", and both names should come back in order. That pins the null fix and the case-insensitive prefix match. It then switches back to 0 so the existing checks run against the main databank. I also set CurrentCompListSelectedItem to the first match explicitly, as the view does, before asserting Water is selected. That way the duplicate-refusal check does not depend on implicit selection.